In the shooting script, the two timer fields `timer1` and `timer2` have names that do not say what they do. One measures how long fire is held and the other counts down to the next shot, so readers must work this out from the update code. Rename them to say their purpose so the fire logic reads clearly, with firing behaviour unchanged.

Right now `timer1` grows by `Time.deltaTime` every frame and goes back to zero whenever `isShooting` is false. So it measures how long the fire input has been held. `timer2` drops every frame and is set to `rate` after each `shootsOne()` call, so it counts down to the next shot. A shot fires only when the hold time is past `delay`, the countdown is at or below zero, and shooting is active. A comment already explains this mapping, which shows the names alone do not carry it. I am renaming them to `holdTimer` and `shotTimer`, updating that comment to match, and dropping the extra parentheses around the countdown in the condition.

This is only a rename, so the timing must stay the same. That means a new press still waits for `delay`, and shots still come `rate` apart. Both fields are private, so probably nothing else refers to them, though I should search the project to confirm. A play test should check that the first shot comes after `delay` and that the spacing between shots is unchanged.